The skip button on the guide panel calls the guide skip directly on every screen. It should act as the world map's own skip does, and do nothing on any other screen. Related to this, the ef_guide markers on the tiles around the start only appear when a step is started through one particular entry point. They should appear whenever the guide panel shows a step that highlights such a marker. Without this, a player can skip the guide in a way that bypasses the world map, and a marker step can fail to find its target.

Today ToolCode.StartGuide does two jobs before it hands the step to GuideManager.StartGuide. It looks up the conf_guide row, and if the highlight path ends with "ef_guide" it marks the four tiles next to the start. ToolCode.OnBreakguide does the same marking, sets Isbreakguide and sends updateguide with breakguide 1. The panel's breakguide button is wired straight to OnBreakguide, so pressing skip anywhere fires the request. That bypasses GsWorldMap's own Breakguide. That private method probably does its own handling around the skip, and ToolCode.OnBreakguide is now meant to be reached only through it.

I'll move the marker logic into GuideManager and make it public, so both callers use one copy. GuideManager.StartGuide shows the markers itself when the highlight path ends with "ef_guide". It has to do this before GameObject.Find(highlightPath), because Find probably misses a marker that is still hidden. ToolCode.StartGuide then shrinks to the lookup and the hand-off. OnBreakguide calls GuideManager's ShowGuideMarks.

For the button, I'd rather not make Breakguide public or duplicate its body. GuideManager will find the GsWorldMap with FindObjectOfType and send it the "Breakguide" message, the way Unity reaches it. When no world map exists, the click does nothing. The doc comments on GuideManager and OnBreakguide need updating to match.

Tests should pin down three things. Skip on the world map still leads to updateguide with breakguide and closes the guide. Skip on another screen sends no request. A step highlighting an ef_guide marker finds its target and shows the markers.